Some user settings are not surviving a restart. In particular, the per-scenario "new" flags for events, keyed by scenario id, and the last scenario id do not come back reliably from the saved settings file. Players can lose progress markers or see stale state. The whole settings object, including these maps, should be written to the device and read back intact the next time the game starts.

Today UserDataLoader keeps one UserSaveData in memory. It reloads whenever the persistentDataPath-based FilePath changes, reading the file through LitJson's JsonMapper.ToObject, and it saves with JsonMapper.ToJson plus File.WriteAllText. The trouble is probably EventScenarioNewFlag. It is indexed by integer scenario ids such as 501000, and LitJson's object mapping is built around string-keyed objects, so such a map likely does not round-trip. I could add custom importers or convert the keys by hand. But that adds a special case for every field of this kind. Switching the loader to BinaryFormatter, streaming through File.OpenRead and File.Create, handles the object graph as it is. The class needs [System.Serializable]. Any nested types it holds also still need a look.

I will change the file name at the same time so the loader never tries to deserialize an old JSON file as binary. As a result, existing JSON settings are simply not picked up and users start from defaults. A missing file still yields a fresh UserSaveData, and Directory.CreateDirectory still runs before writing. Tests also have to change. The reset test has to check for the new file name. The tutorial test's check of the JSON text has to go, because the saved content is no longer readable text. A new test should set an event flag, point persistentDataPath elsewhere to confirm a fresh load has a null EventScenarioNewFlag, then switch back and confirm the flag is read from disk.